The build fails because ButtonGroup, and many other UI classes, mark methods such as Init(MoveDirect), AddBtn, AddLabel and AutoAlignBtn as overrides when their base classes have no matching virtual member. The project should compile again, with button ordering and layout behaving exactly as before.

ButtonGroup derives from ComposedUIObj and declares Init(MoveDirect), AddBtn(UIObject), AddLabel(UIObject) and AutoAlignBtn() with the override keyword. Init calls the parameterless base.Init(), which suggests the base only offers that overload. None of these members has a virtual counterpart in the base with the same signature, so the compiler rejects each one as having nothing to override. The same mismatch appears across many UI classes, such as VBox, StarLevel and SubContainer, so I am treating it as one project-wide fix.

I could drop the modifier or use new, but making these members virtual keeps them open for subclasses. That matters if any subclass of ButtonGroup already overrides them, which I still need to check. I should also confirm that the base truly lacks these signatures, because otherwise virtual would hide a base member with only a compiler warning. The bodies stay untouched: Left and Up append, Right and Down prepend, and alignment uses the 85-pixel step. So beyond a clean compile, tests should pin down that a three-button Left group lays out at x 40, 125 and 210 with width 335, and that Right keeps the newest button at index 0.